The vector text editing options use confusing names. The fit mode called `Auto` does something specific: it moves following text sideways or downward to make room for the edit. Meanwhile the wrap mode that wraps by itself is called `Automatic`, so "Auto" and "Automatic" mean different things depending on which option you set. The public names should say what they do. The fit mode that shifts following text should be named for that behaviour, and the automatic wrap mode should use the plain `Auto` name. This makes API calls read clearly and stops callers picking the wrong mode.

Right now the fit selection in the layout step sends every mode without its own case to the `default` branch, which calls `PlanShift`. A result of 0 from it means "draw at natural width and move the tail". After that, `shiftFits` is set only when `opts.Fit` is `VectorTextFit.Auto` and `toReserve` is 0.0. In line planning, `autoWrap` requires `opts.Wrap == VectorTextWrap.Automatic`, a positive room, no shift already chosen, and a fit that is neither PreserveWidth nor None. Further down, only the `Auto` fit may push content down, and a refused push falls back to shrinking. So the single value `Auto` covers the shifting behaviour, and `Automatic` is the wrapping one. That naming clash is the whole problem.

I'll rename the enum members rather than add aliases. Two names for the same value would keep the ambiguity alive, and the whole point is that `Auto` should mean one thing. The fit member becomes `ShiftFollowingText` and the wrap member becomes `Auto`. In this file I update the `shiftFits` test, the `autoWrap` test, the push-down guard, and the comments that describe the `default` branch and the push rule, so they use the new name. The `default` branch itself stays as it is, so other unlisted fits still reach `PlanShift`.

The enum declarations live elsewhere, and so do any callers, option parsers, and serialized settings that spell these names. Those still need a look, especially anything that stores the enum as a string. Tests should check two things. `ShiftFollowingText` with a zero `PlanShift` result must disable automatic wrapping and still allow the downward push. `VectorTextWrap.Auto` must wrap when there is room and must not wrap under PreserveWidth or None.